In the analysis window, clicking the very first point of the light curve does nothing the first time: no label appears, although clicking any other point labels it. The same probably happens on the amplitude, frequency and period charts. The first click on point 0 of any of these charts should label that point like any other, so users can read off the first observation without clicking elsewhere first. A regression test should cover this.

Each MouseUp handler in frmAnalysis2 (chartObs, chartAmplitude, chartFreq, chartPeriod) keeps the last labelled point in a Static integer such as m_last_rect_coord1. It clears the labels and then compares the clicked index with that value, so a second click on the same point leaves it unlabelled. The Static is declared without an initialiser, so it starts at 0. As a result, the very first click on point index 0 looks like a repeat click and gets no label. The simplest fix is to start all four statics at -1, which no real point index can match. I prefer this to adding a separate "has been clicked" flag, because the toggle logic stays as it is and only the starting value changes. The same one-word change applies to m_last_rect_coord2 through m_last_rect_coord4.

The test should open frmAnalysis2 with three observations (times 2450001 to 2450003) and fire chartObs_MouseUp at a pixel over point 0. It then asserts that there is exactly one label and that its text contains "2450001.0000". To find that pixel I will add a 2-D overload of ClickOn. It scans the chart in steps of 2 pixels and calls CoordToDataIndex with YCoord focus until the second out-parameter equals the wanted index, matching the way the handler reads that slot as the point index. It throws if no pixel matches. It sits next to the existing C1Chart3D version and reuses the existing Raise and NewAnalysis helpers.